Three faults in the pay-entry form. First, the computed age is wrong: someone whose birthday has already passed this year is made a year younger, and someone whose birthday is still ahead is not. Pension and the other age-limited items therefore drop off at the wrong time. Second, when proof numbers are not purely numeric, the "highest so far" check compares them as plain text, so "9" beats "10" and the next number can come out wrong. Third, after the grid is cleared, whether on load or after a save, its base-to-pay value no longer matches the checkbox on screen.

The age block starts from the difference in calendar years between now and li_birthyear and lowers ii_age by one in some cases. It currently does that when the birth month is earlier than the current month, or the same month with an earlier day. That is backwards. Those are the people whose birthday has already passed, so the full year difference is right for them. The people who need one taken off are those whose birthday is still to come: a later month, or this month with a later day. I reverse both comparisons and fix the comment to match. This matters because calculPay drops pension from 60 and the other age-limited items from 63, so an off-by-one moves those cutoffs by a year. A birthday falling on today must give the full difference, and the strict greater-than keeps it that way.

In the four proof-number routines, a number that does not parse as numeric lands in the catch. There it is compared to ls_maxNum with CompareTo, which is a culture-sensitive text comparison. Under that ordering "9" sorts above "10", and "A9" above "A10", so the maximum can stick on a shorter, smaller value. The narrowest fix is to trust the text comparison only when both strings have the same length, because for equal-width strings it orders them the same way a number would. I could strip a prefix and parse the rest, but the code does not tell me what format these values take, so I won't guess. The same fix goes into all four copies. What remains open is how a longer value should take over from a shorter one. With this condition it never does, and I still need to check what ls_maxNum starts as before each loop.

For baseToPay, the grid keeps its own copy of the checkbox state, and only checkBoxBaseToPay_CheckedChanged writes it. After dw_list.Reset() and InsertRow(1), both on load and after a save, row 1 has no value, yet the checkbox still shows its old state. Nothing writes to the grid again until the user clicks the checkbox. I call the handler right after each InsertRow(1) so both paths resync through the one place that already owns this mapping, rather than repeating the Y/else branch.

Since the handler will now be called from more places, and can also fire while the grid has no rows, such as between Reset and InsertRow or while the form is setting up, it has to return early when dw_list.RowCount is below 1. Without that check, SetItemString on row 1 would fail.

Tests should cover age for a birthday today, tomorrow, yesterday, next month and last month, checked against the 60 and 63 cutoffs. For proof numbers, a test should show that a non-numeric shorter value does not beat a longer one through text ordering. For the checkbox, tests should show that baseToPay on row 1 matches the checkbox after load and after save, and that toggling it on an empty grid does not throw.